Player shots ignore the Double Damage power-up card: its timed effect starts, but pistol hits still deal normal damage. The hit path can also report an enemy as killed while it still has health. And a dying armoured enemy leaves its armour bar on screen.

Turret hits pass a turret in `hitBy`, while the player's own weapons pass null. So I double `damage` only when `hitBy` is null and `WeaponManager.Instance.canDoubleDamage` is set. The multiplier goes after the existing +10000 bump, and the null check on `hitBy` keeps turrets unaffected. I still need to check that `WeaponManager.Instance` always exists in scenes where enemies take damage, because this line has no null guard.

The death report calls `ApplyDamage` first and then tests `currentHealth - damage <= 0`. `ApplyDamage` has probably already lowered `currentHealth`, so the damage is counted twice and an enemy at half health reads as dead. The check should be `currentHealth <= 0`, and the stale comment goes. On death, only `RemoveHealthbar(healthbarData)` runs. I'll also remove the armour bar through `healthbarArmorController` when `noArmor` is false. A test should pick the DoubleDamage card, shoot, and check the ammo and gold changes and that the effect expires. A turret hit in the same window should still deal normal damage.